When adding or updating a Resource Group fails in the form's before-add or before-update handling, the user sees the translated error in the status bar, but the add or update still goes ahead. A failed validation or processing step should stop the save.

The before-add and before-update handlers each wrap their work in a try/catch. On an exception, the catch writes a short error to the status bar using the "DORBEFEN_AddError" or "DORBEFEN_UpdateError" translation plus the exception message, and then returns normally. Because the bubble flag is left untouched, the framework treats the event as allowed and carries on with the data operation. So the user is told it failed while the record is saved anyway, possibly half-prepared.

The fix is to call SetBubbleEvent(false) in each catch, after the status bar message. That is probably the base class's existing way to veto an event, so there is no need to rethrow and let the exception escape the SAP event pipeline. The success path stays as it is. The after-add, after-update and load handlers do not need a veto, since the data action has already happened. A test should force an exception in each before-handler and check that the error text appears and the add or update is cancelled.